The mouse-click simulation on a list row exists twice: once in the shared screen-test base class, and once as a private copy in the public-expense master test. Screen tests should have a single shared way to click a row, so the two copies cannot drift apart.

Right now ScreenTest.ClickRow takes a ServiceMasterControl. It sets the screen's ActiveControl to spr_List, gets the display rectangle of the row's second cell and invokes DataGridView's non-public OnMouseDown through reflection at a point just inside that cell. Then it calls Application.DoEvents. PublicExpenseMasterTest repeats the same steps against its own grid and form. The base-class version can't serve that test because its parameter is a ServiceMasterControl.

I'll move the logic into a standalone module that takes the DataGridView itself. Focus goes through list.FindForm().ActiveControl, which matches the base class's screen.ActiveControl only if the screen and the grid share the same container. That needs a check, and so does whether FindForm could return Nothing in these tests. ScreenTest loses its copy. RegisterServiceTest passes screen.spr_List. The public-expense helper keeps its law lookup and delegates to the module. The existing QKC002 prompt and selection assertions should still pass unchanged.